The customer form's tax-code caption reads the short tax name from AppSettingsHolder.TaxSettings. Other forms are moving to the general parameters in CapaDatosProcesos.AppState. Have this label read from that same source, so every customer screen shows one consistent tax name.

Right now CustomerForm builds FieldLabel2's caption from the translation for key 1, a space, and AppSettingsHolder.TaxSettings.Nombre_Impuesto_Corto. That gives text like "Codigo IVA". The customer edit forms, the delivery note screens and the purchase note form are all switching their tax-name and feature-flag reads to CapaDatosProcesos.AppState.GeneralParams. If this label stays on the old holder, it can show a different short name than its sibling screens whenever the two sources disagree, or whenever one of them is loaded and the other is not.

The fix is only a change of source. The caption keeps its format of the translated code, a space, then the short name. I keep the same translation key and concatenation and leave the other labels in this block untouched. I could wrap the read in a shared helper, but the sibling forms all reference GeneralParams directly, so I follow that. One edge case is worth a look: GeneralParams probably needs to be populated before this translation routine runs. Otherwise the caption could come out with an empty or missing name. A test should set a known Nombre_Impuesto_Corto in GeneralParams and assert that the caption reads Traduc(1) & " " plus that name.